The board's message cache has no test that checks how it orders messages. It should keep the newest first, place a message older than all others at the end, and drop that message once the cache is full. A regression test should protect this behaviour.

`DateStringCacher` is what the board keeps its recent messages in. The name `push_front` suggests it puts each new entry at index 0, but the board needs the entries ordered by date. If I push dates 300, 200 and 100 in that order, `getDate(0..2)` should read 300, 200, 100. The older message must go after the newer ones, not in front of them. The full-cache case matters just as much. When the cache already holds `MaxEntries` items, a message older than every stored one should be dropped, not shift a newer one out. No code change seems needed here; I only want to pin the behaviour down.

The test builds a cacher named "bbs_order". The meaning of its second constructor argument is unclear to me, so I keep the value 5 as given. I push the three dated messages and check their order. Then I fill the cache to `MaxEntries` with steadily older dates, counting down from 100 minus the loop index. Last, I push date 0 from a different sender. The test asserts that the size stays at `MaxEntries`, that index 0 still holds 300, and that the final slot holds 1, the oldest accepted date, rather than 0. That expected 1 only holds for the current value of `MaxEntries`, so the test will need updating if that constant changes.